SelectedElementsInfo spells out Autodesk.Revit.DB.Element and Autodesk.Revit.DB.ElementId in full in some places, while the same file already uses the short ElementId and XYZ elsewhere. The mixed style makes the class harder to read. The file should use the short type names throughout, with no change to behavior or to the public surface.

The class SelectedElementsInfo declares its _host field, the Host property, both constructors' host parameter and the Id property with fully qualified Autodesk.Revit.DB names. The _id field and the XYZ members already use short names, so the Autodesk.Revit.DB namespace is presumably imported at the top of the file already. Nothing here seems to need qualification. The one reason to keep it would be if another Element type were in scope and clashed, perhaps from a forms or UI namespace, since the class sits under a Forms namespace. Before I shorten the names I need to check the using directives for anything that also exposes an Element.

I am dropping the prefix everywhere in the class rather than adding a using alias, because a plain using is already how ElementId and XYZ are written. This is purely a source change: the types the compiler resolves stay the same, so callers and the signatures of both constructors do not change. The other files changing at the same time probably get the same cleanup. Any of those that lacks the using directive will need one added. There is no runtime behavior to test, so it is enough that the project builds without an ambiguous-reference error.